When a user taps a push notification for an observation while signed out, then signs in, the app opens the right observation, but the loading overlay over the drawer never goes away. It is only cleared when handling the notification fails. It should be cleared once the notification's navigation has finished, whether it succeeded or not. Two smaller problems sit in the same view model. Checking for payment details can fail if it runs before initialisation has produced a result. And the first tab switch can miss the delay it needs before the tab bar accepts a presentation hint.

Today OnHandleNotificationMessage is an async void handler. It sets the loading state, runs OnHandleNotificationMessageAsync inside the authentication service's cancellation scope, and clears IsLoadingNotification only in the catch block. The doc comment says outright that on success the flag stays as it is. So after a successful notification navigation the overlay stays up. The fix is to set IsLoadingNotification to false right after the awaited call returns, in addition to the existing failure path. I'm keeping it inside the try rather than moving it to a finally so that the existing exception handling is left alone, and I'm updating the comment to say the flag is cleared once navigation has finished or failed.

ShowObvitroTab reads _isFirstRun only after awaiting ShowViewModel<ObvitroTabBarViewModel>. The method that calls SwitchViewModel(DefaultViewModel) sets _isFirstRun to false right after the command starts. So by the time ShowObvitroTab resumes, it probably sees false and skips the Task.Delay(_platformService.ShowViewModelDelay) the tab bar needs. I'll capture _isFirstRun in a local before the first await and make the comment at the assignment say that the read happens before that await.

The payment-details check dereferences HasPaymentDetailsResult.HasPaymentMethodDetails directly, and its comment admits it depends on Initialize having finished. Otherwise it throws on null. Changing the test to HasPaymentDetailsResult?.HasPaymentMethodDetails != true keeps the existing behaviour: a cached positive result is never fetched again and a negative one is re-checked. A missing result now also triggers a fetch, where before it threw.

Related work elsewhere covers the rest of the notification path. The Forms navigation now passes the caller's cancellation token instead of default. The refresh provider tolerates a failed earlier refresh. The notification-set call rethrows its own cancellation. And sign-out clears the enrol provider/service map. The integration test should sign in from a notification, confirm the observation tab is shown, and then wait for the drawer's IsLoadingNotification to become false within a bounded time.